Scrolling the news list while the first load or a pull-to-refresh is still running starts a second page request alongside it, which can leave the list duplicated or out of order. When the server is down, news loading faults instead of leaving an empty list. Both should behave cleanly.

FetchNewsCommand only checks that _pageNumber is not zero. The comment says zero covers a pending first load or refresh, but LoadNews increments _pageNumber before it awaits GetNewsAsync. So while that request is in flight the counter is already 1, and a scroll starts a second LoadNews next to the first. I also gate the command on LoadNewsTask having completed. That task already tracks the first load and the refresh, so I do not need a separate busy flag, and I rewrite the comment to match. A fetch skipped this way leaves FetchNewsTask as it was, so callers can still await it. LoadNewsTask probably always exists by the time a scroll can happen, but that needs a check.

On failure, LoadNews uses the response without looking at Success and probably faults on the null payload. I return early when Success is false. For that to cover network errors, the news service has to catch every exception, not only ArgumentException. Tests should pin down two things: a fetch issued during a refresh is ignored and the count stays at 5, and with the server down LoadNewsTask is not faulted, News is empty, and an API error is still logged.